When the cart leaves the track and gets back on in time, it should carry on in the camera view it had before, and it should be watched for leaving the track again. Today the earlier view is not restored properly, and a second departure from the track can go unnoticed.

Checktracknow stores the current Camfollow.Obj.Camview in Prevcam every time it runs, then raycasts down to see whether the cart is over layer 9 or "Base". While the cart is off the track the view is probably switched to 5. Because the check repeats, a later run overwrites Prevcam with 5, so recovery "restores" the off-track view. I will only record Prevcam when Camview is not 5. That is simpler than tracking the first off-track run separately.

The later branch decides between Engine.Obj.Damagecart(false,5) and nothing. When it does not damage the cart, the repeating check is apparently never started again, so later falls go unnoticed. In that else case I will restart Checktracknow with InvokeRepeating at a 1 second delay and interval. I still need to confirm that CancelInvoke runs first so the calls do not stack. A test should move the cart off the track and back within the grace time, then assert that it is not stopped and that the view matches the original. It should then move the cart off again and assert that it stops within a second.